The download manager has three problems. A second copy of the program can sometimes start even though one is already running. When Windows shuts down or the user logs off, an active download is not stopped the way it is when the program closes for an update. And after a download fails, the next waiting item can start before the failed item is marked as cancelled. All three should behave correctly.

The single-instance check in the form's setup creates the "FenbeRel" mutex and keeps it only in a local variable. Nothing refers to it after setup, so the garbage collector can collect and finalize it. The named mutex then disappears while the first manager is still running, and a second manager can start. I'm storing the mutex in a field so it lives as long as the form does. The tests used to force a collection in their setup precisely so the previous form's mutex would be released. That no longer works, so teardown must close the field explicitly once the program thread has joined. A test should force a collection after a run, then open the named mutex and assert that createdNew is false.

In the closing handler, only CloseReason.ApplicationExitCall stops a live downloadThread. I'm letting CloseReason.WindowsShutDown fall into the same branch so logoff and shutdown also stop the download. In the download loop, a "대기" row can be picked up in the same pass that is meant to turn the errored "downloading" row into cancelled. Guarding the pick with !_downloadError should probably let the error be handled first, but I still need to check how the flag is reset.